The menu tests only cover the main menu. Pausing, the single-player "Master" mode, best-score saving and the two-player game have no tests at all. Every test also has to run an extra frame by hand after each click before it can check the screen. Add coverage for those features and make clicking in tests less fiddly.

Today Play.Click finds the last drawn control whose text or kind matches, clicks it, and returns. GUI.drawn still holds the old frame, so MenuTests calls Play.Frames(1) after clicks such as "Play" and "Back" before asserting with Play.Shows. If I write many new tests for pause, Master and Simple, that pattern gets repeated everywhere and is easy to forget. So I am making Click run one frame itself, which lets me delete those Frames(1) calls from MenuTests. The alternative is having Shows draw a frame on demand. I prefer not to, because then a check would change the game state.

The new tests also need some helpers. Begin starts a level and taps "Tap to play". Ball places the ball and runs a frame, and Get fetches a component. Best-score tests write data.dt, so Level should point persistentDataPath at a temp folder instead of a real one.